The private constant in the attack/release graph view model that holds the height limit of 200 for label spacing is named `m_hidelabellimitlevel`, all in lowercase. That breaks the camelCase style of the fields around it, such as `m_levelsToPrint` and `m_minTime`, and makes the name hard to read. It should follow the same convention, and the comments that mention it should match. Behaviour must not change at all.

The constant is used in three places. The print-level rebuild uses it to pick the spacing: 10 when `m_actualHeight` is above 200, and 20 otherwise. The height-change handler uses it to decide whether a rebuild is needed. It does this when the height moves from below the limit to at or above it, or from above the limit to at or below it. The comment above the spacing choice also names the constant. The name is simply hard to read next to its camelCase neighbours, so I am renaming it to camelCase. Because it is a private const, every reference should be in this file. I will still search the project to be sure nothing else refers to it.

I am keeping the scope to this one constant. `m_hidelabellimitfreq` has the same all-lowercase style and could be cleaned up the same way. Its uses are in other parts of the class, though, so I will leave it for a separate, equally mechanical change rather than grow this one. The comment must be updated together with the code, or it will point at a name that no longer exists.

The main risk is changing a comparison by accident while editing those lines. The operators have to stay exactly as they are: strict `>` for the spacing choice, and the asymmetric `<`/`>=` and `>`/`<=` pairs in the rebuild check. A useful test pins the boundary. At a height of exactly 200 the spacing should be 20. Growing from below 200 to exactly 200 should trigger a rebuild, and shrinking from above 200 to exactly 200 should also trigger one. The same results should hold before and after the rename.